The register request property holding the payment provider's reference ID is misspelled as `PspRefenceId`. The name leaks into every caller and mapping, making it hard to find and inviting mistakes. It should be spelled correctly as `PspReferenceId` everywhere it is used.

In the Convert method of this security logic converter, the last of the fifteen positional arguments passed to AuthenticationLogicServiceRegisterRequest is read from request.PspRefenceId. The property itself is misspelled on the logic-side request type, so this converter only echoes the typo. The fix belongs at the declaration, which is probably in another file: rename the property to PspReferenceId and then update this read site. I do not want an alias or a second correctly spelled property kept next to the old one, because the converter would then have two candidates for the same value.

The argument order must stay exactly as it is. The comment warns that values land in the wrong fields if the order drifts, and only the name of the final argument changes here. Any other code that sets or reads PspRefenceId, such as API contracts, serializers or tests, still needs a look. If the name is bound by reflection or appears in a serialized payload, renaming it could silently drop the value, so those places need checking too. A test should confirm that a known PspReferenceId value comes out in the matching field of the service request, next to the PSP token and transaction ID.